On Mono, closing a child window validates every field and not just the focused one. A field the user never entered then commits text that the code set, as if the user had typed it. Also, a focused field that has since been disabled still pushes its text into the bound row. Closing should behave as it does on Windows.

Today ValidaLastControl takes the active NTSTextBox and writes its Text into NTSTextDB, with no other condition. When a panel is disabled while one of its fields has the focus, .NET moves the focus elsewhere but Mono leaves it on the disabled field. A later validation then writes that field's stale text into the row. The fix is to skip the write when the control is not Enabled.

Closing the window is the other problem. Mono's ValidateChildren walks every child control, so fields the user never touched, which only hold text the code put there, run their validation as if typed. I prefer to override ValidateChildren in this base form so it only validates the focused field and returns True, rather than patching each field's validation. Tests should pin down that Esci with pending changes saves exactly what was typed, and that a refused code reset by the program is not resubmitted on close.